The database structure validator builds its log lines (null values found, column missing, table does not exist, checking table) and the null-value repair statement from localized resource strings. It fetches them through its own helper in BoldUtils instead of the resource-string loader of the Delphi runtime layer. I want every one of these texts loaded the standard way, using the same keys, so the validator reads its resources the same way as the rest of the code. The messages and remedy SQL must come out exactly as they do today.

Right now the structure validator reads its texts with BoldUtils.GetResourceString(typeof(BoldPMConsts), key), and it does this in five places. The null-value check in a column uses it twice: once for the sLogNullValuesFound log line and once for the sSetLogNonNullRemedy statement it adds to Remedy. The missing-column branch uses it for sLogColumnMissing. The missing-table path uses it for sLogTableDoesNotExist before it adds the create-table SQL. The table loop uses it for sLogCheckingTable after each ValidateTable call. Every call passes the result straight to String.Format with CultureInfo.InvariantCulture and an object array of arguments.

What I want is for these lookups to go through Elrevia.Delphi.Units.System.LoadResString. I believe that is the loader the resource-string constants in BoldPMConsts are meant to be read with. Keeping a separate path in this one class means two mechanisms could disagree about where a key lives or how a missing key is handled. I haven't checked whether GetResourceString is used elsewhere or could later be retired, and I'm not making that decision here. BoldUtils stays in use in any case: the new data validator still formats its SQL with BoldUtils.Format, so this change is only about how resource strings are loaded.

The smallest change that does this is to swap the call and leave everything around it alone. LoadResString takes the same two arguments, the owning type and the fully qualified key such as "Elrevia.Eco.Internal.BoldPMConsts:sLogColumnMissing", so the keys stay as they are. I could also wrap both loaders in a local helper. That would add one more layer for no gain, and the point is to use the runtime's loader directly. I'm also not touching the format arguments. RowsWithNull.ToString(), TableName, ColumnName, the SqlType of the column description, the table SqlName, and the "<initial value>" placeholder in the remedy all stay as they are, and so do the comments about that placeholder and about the order of logging.

Placeholder order is the edge case I need to watch. If LoadResString returned a text with different numbered placeholders than GetResourceString does, String.Format would either throw or quietly put values in the wrong places. The two helpers should read the same underlying resource, so that shouldn't happen, but I'll confirm they resolve the same key to the same text. I also need to check what LoadResString does with a key it can't find. It might throw, return the key, or return an empty string, and the validator should fail no worse than it does today. The invariant culture on the outer Format call stays, so numbers in the log don't depend on the thread culture.

Nothing else in this class needs to change. It's worth searching the other validators for the same pattern so the persistence validators all load resources the same way. The new data validator builds its SQL through BoldUtils.Format with constants rather than through GetResourceString, so I'm leaving it as it is.

A test should run the validator against a schema that has a missing table, a missing column, and a non-nullable column containing nulls, and then pin down the exact log lines and Remedy entries. The null-value log should show the count, table and column in that order. The remedy should contain the table, the column and the literal "<initial value>". The missing-column message should include the SQL type. The missing-table message should come before the create-table statement in Remedy. Each "checking table" line should follow that table's own messages. The expected text should be compared with what the resource key produces, so a lookup failure shows up as a test failure.